The J9 options-interface diagnostics print a type object for IMonoAuthenticationOptions and IMonoSslClientAuthenticationOptions built from the wrong kind of handle. Il2CppSystem.Type.internal_from_handle expects a type handle, but it is given a class pointer. The printed class and the matching test assertions should resolve to the real interface types, so the output can be trusted.

Right now the console demo builds a Type for each options interface by passing Il2CppClassPointerStore<T>.NativeClassPtr straight into Il2CppSystem.Type.internal_from_handle. That API takes an Il2CppType handle, not an Il2CppClass pointer. Passing the class pointer is wrong, and whatever it appears to produce is not reliable. The fix is to turn the class into its type first with IL2CPP.il2cpp_class_get_type, then hand that to internal_from_handle. I prefer this over building the Type some other way, such as through a managed typeof-style lookup, because it keeps the same native path and the same interop types the demo already uses. It only corrects the argument.

The same mistake is in the InterfaceTests assertions that describe these two types, so they need the identical change. That test should pin down that Host.Describe of each resulting Type pointer returns "Type Mono.Security.Interface.IMonoAuthenticationOptions" and "Type Mono.Security.Interface.IMonoSslClientAuthenticationOptions" respectively. The wrapping of options.Pointer in the interface constructors does not change. Other callers of internal_from_handle still need a look in case they pass class pointers too.